A dynamic query whose projection names no table produces SQL without a FROM clause, even when its filter refers to a table. An example is selecting only a row count with a filter on a product field. The database then rejects the query, or the query cannot mean what was asked, because the filter's column has nowhere to come from. Users expect such a query to count rows of the table its filter refers to, with that field's alias. A query that names no object at all, such as a select of expressions only, should still get no FROM clause.

Today, when no relations are given, the FROM-clause routine looks through the fields' persistence infos for the first one with a non-empty SourceObjectName. If it finds none, it returns at once. Otherwise it emits "FROM" with the creator's object name and takes the alias from the first non-null field of the select list through DetermineTargetAlias. A projection of only COUNT(*) has no persistence info that names an object, so nothing is emitted. A WHERE on Products.UnitsInStock is then left without a table. The object the query means is still known, but only from the filter.

My fix is a fallback inside that early-return branch. It walks the filter for the first field that is also an IFieldPersistenceInfo with a non-empty SourceObjectName, and uses that field for both the object name and the alias. The walk uses GetFrameworkElementsInPredicate and recurses into nested IPredicate elements, so a field deep inside AND/OR groups is still found. Walking depth-first and returning the first match keeps the result predictable. I keep the field and its persistence info as one object because the alias must come from the same field as the object. Before, the object came from the persistence info but the alias came from the first select-list field. In this case that field would be the aggregate, with no useful alias. So I carry a field variable that is normally FirstNonNull(selectList) and becomes the filter field only in the fallback. The normal path keeps its current behaviour.

Edge cases: a null filter should yield nothing instead of throwing. A filter whose fields are all expressions or lack a source object still falls through to the old early return, so an expressions-only select still gets no FROM clause. Filter fields that don't implement IFieldPersistenceInfo are skipped. When relations are given, the earlier branch still handles the query and the fallback is never reached. Table hints and the AS-keyword handling stay as they are for the chosen object. The method's summary needs updating to describe the fallback.

A test should run a dynamic query that selects only Functions.CountRow() and filters on ProductsFields.UnitsInStock equal to 0. It should assert that the scalar comes back, which the Northwind data should make 1. That shows the FROM clause was taken from the filter and the SQL executes.